The test InstallKeysAndSettings_ReadAlikeByTheAutomaticCheckerAndTheUpdateManager declares a local `file` that exists only to compute `folder`. That leftover makes the test harder to read. As part of a wider tidy of the test project, it should lose the extra variable and behave exactly as before.

Today the test builds a `Settings("LanteTroPDF", null)`, keeps its `FileName` in `file`, and derives `folder` from it with `Path.GetDirectoryName`. The test then builds its `folders` array from `folder` and keeps only the entries that do not already exist on disk. As far as I can tell, `file` has no other use. It is noise in a declaration that reads as if both values matter. I'm already cleaning up the test project by moving the duplicated WPF command-and-parameter ordering loop out of the Shell and Untagged tests into a shared helper, so this is a good moment to tidy this too.

The smallest fix is to drop `file` and pass `new Settings(...).FileName` straight into `Path.GetDirectoryName`. The `Settings` object is still built exactly once, with the same arguments, so behaviour does not change. If anything later in the test does read `file`, the compiler will flag it. I'm not adding a new test. The existing test should keep passing unchanged, with the same `folders` and `keys` it has now.